The XML doc comments on VirtualItem, and on several other model classes in the same namespace, write their markup as escaped text. Where they should use paragraph tags and cross-references, they contain literal "&lt;para&gt;" and "&lt;see cref=... /&gt;". As a result, IntelliSense tooltips and the generated API documentation show raw angle-bracket text instead of formatted paragraphs and working links. The class summary for VirtualItem is meant to read as two paragraphs but comes out as one garbled run. The comments should render properly: real paragraphs, clickable cross-references, and the same wording as today.

Every summary in VirtualItem wraps its text in escaped paragraph markup. The constructors also refer to the class through an escaped see element, written with spaces around the equals sign. The compiler treats all of this as character data inside the summary, so what reaches the documentation file is text that happens to contain angle brackets. No para elements and no cref links come through. The two-paragraph class summary, which explains what virtual items are and how instances come back as FieldValues objects, loses its break. The constructor docs lose their link back to the type.

The fix is to turn the escaped sequences back into real markup: para open and close tags, and a self-closing see with cref="VirtualItem". I am keeping the para wrappers rather than dropping them. The class summary really does have two paragraphs, and keeping the same shape everywhere leaves the style consistent with the neighbouring classes. Another option is to strip all markup and leave plain sentences, but that would lose the paragraph break and the cref link, which is the part that is actually useful. While I'm touching the see elements I'll also tidy the cref attribute spacing so it matches the form used elsewhere.

The one place I must not blindly unescape is the GetPicklistFieldValue summary. Its example text says GetPicklistFieldValue&lt;PageSize&gt;("PageSize"), and there the escaped brackets are intended: they show a generic type argument in prose. If I turned that into a real element, the comment would contain an unknown PageSize element with no closing tag. That would make the XML malformed and probably produce a compiler warning about badly formed doc comments. So that occurrence stays escaped, and only the para and see markup is converted. The same reasoning applies anywhere else a generic argument appears in comment text.

The other edge case is balance. Several summaries span two lines, such as the SourceItem property and the C# enum/integer picklist overloads. After conversion, each para has to open and close inside its own summary, or the whole comment becomes invalid. The real tags that are already in place, such as the param and typeparam elements and the bare "///" separator lines, stay exactly as they are. Only the wording inside the paragraphs is carried over; none of the method bodies change.

This is not limited to one file. UpdateItemStatusDataAction, UserDefinedFieldGroup, UserDefinedField, VirtualViewInfo and VirtualEntityDefinition have the same escaped markup, so they need the same treatment. Some of them are half-converted: VirtualEntityDefinition already has real see elements sitting inside escaped para text, and UserDefinedField already has a real second para after an escaped first one. Those mixed cases need care so the result is entirely real markup and nothing gets double-wrapped. UserDefinedField.Order also has two summary blocks in a row, which is odd. I'll only fix their escaping here rather than merge them, but it is worth a look afterwards.

For verification, I'd build with XML documentation output enabled and warnings about malformed comments visible. I'd confirm there are no new warnings for these members. Then I'd inspect the generated documentation file: the VirtualItem type summary should contain two para elements, and the constructor entries should carry a cref resolving to the VirtualItem type. A simple check that pins this down is a search of the generated XML for the literal text "&lt;para&gt;", which should find nothing. Meanwhile the GetPicklistFieldValue entry should still show the PageSize generic example as text, not as an element.